The code that turns a type's name into a display string without its assembly is very hard to read. The parser it uses, that parser's namespace, its root accessor and the type-name formatting method all have opaque names, so nobody can tell what the method does. Give these pieces clear, descriptive names so the flow can be followed and maintained. The output must stay exactly the same.

Right now this method builds a parser of type LHNDEOPLCMMAILGCCNHDCHIEJHACHDCDDFHM, imported from the namespace GAEHDPGLPNLCACPBGOLKOBFFHKBLMFGIKBBH. It passes in GetTypeName() wrapped between two strings fetched by index (22204 and 22210), so the parser always sees a single group at the root. It then hands the result of BLMHHKHBJAIIDHLIABGGDBJGMGMPLIOIILIC() to TypeNameNodeConverter, and calls GFFNDKKJNNPJJKONBEDLCMEHFMJMNBMBJEIE() on the converted name. None of these names says what it does. I am renaming the namespace to TypeNameParsing, the class to TypeNameParser, the root accessor to GetRoot, and the formatter to ToStringWithoutAssembly. I could put aliases in the using directives instead, but that leaves every declaration opaque and only hides the problem in this one file.

The converter gets the same treatment. Its node, group, text-node and parsed-name types become TypeNameNode, TypeNameGroupNode, TypeNameTextNode and ParsedTypeName. The declarations and any other callers of these types still need a look so that everything compiles together. I am leaving the two wrapping-string lookups and their indices as they are. Behaviour must not move. A test should feed a simple name and a generic name through this method and pin the exact string that comes back, before and after the renames.